When the creaarchivio form opens, neither its Activated nor its Shown logic runs. Other open windows are not brought back when it gets focus, and a pending error message in messag is never shown before the category lists are built. Both behaviours should work again.

Right now creaScadenze_Activated and creaScadenze_Shown in creaarchivio are ordinary private subs. They have no Handles clause, and nothing I know of adds them to the events another way, so they probably never run. The Activated body walks the open forms to restore them. It swallows errors so that one form that cannot be restored does not stop the rest. The Shown body checks messag: if it is not empty, it puts the text in msgeca.avviso, shows the dialog and closes the form before the lists are built. With neither hooked up, that early exit is skipped and the form goes on with a message nobody sees. The same missing wiring turns up across other forms, such as PRESENZECORSI, guiobb, sistArchivi and resocon.

I'll add Handles MyBase.Activated and Handles MyBase.Shown, which is how the sibling forms do it. I'll also check the designer file to be sure no AddHandler is also attaching them, because that would make them fire twice. A test should confirm that activating the form restores the other windows, and that a non-empty messag shows the dialog and closes the form.